The local variables in the pumping-station release handler have misleading names. One says "web com" but holds whether Modbus TCP is enabled, and another says "controlled by bus" but holds whether no other station is held in manual shutdown. Rename them to say what they hold, with tidy alignment, and keep behaviour the same.

The handler takes the selected PumpingStation and computes three booleans: whether the service is running or start-pending, `cfg.IsModbusTcpEnabled()`, and `cfg.IsNoStationInManualShutdownByServiceTool(selectedPS.Id)`. If the service is not running, Modbus TCP is off, and no other station is held, it offers a restart through a MessageBox. The names `isServiceWebCom` and `isServiceCtrlByBus` describe neither call. The comment above the last one already explains that the selected station is excluded because it is about to be released. That meaning is really "no other station is held".

I only rename them to `isModbusOverTcp` and `isNoOtherStationHeld`. I re-align the declarations and drop the stray padded semicolons. The condition keeps the same operands and negations, so its logic does not change. I am not changing the semantics of the config calls or the restart flow. These variables are local, so no other code needs to change. Nothing new needs testing beyond the existing behaviour: the restart prompt appears only when all three conditions hold.